Two comments in the phased-array code that explain the DUAL-probe setting for probes with more than 32 elements cite an internal tracker ticket. That reference means nothing to anyone without access to the tracker. The comments should describe the intent in plain terms without pointing at the ticket.

The same explanatory comment appears in two places. One is inside a lambda that returns 1 in one branch and otherwise returns TotalElementQuantity.Value + 1. The other is in a method that computes totalElementQuantity as the product of the primary and secondary axis builders' ElementQuantity values, then rounds up toward a multiple of 32 to place the first element. Both comments mention the ticket in which the DUAL probe behaviour above 32 elements was discovered. That ticket identifier is noise for readers and could leak internal tracking details, so I'll drop it and keep the substantive sentence about validating the setting for DUAL probes with more than 32 elements.

This touches only comments. The return values, the multiplication and the rounding logic all stay the same, so no test needs to change and there is no behaviour to pin down. Both occurrences should be edited so they keep identical wording. A quick search of the rest of the project for other mentions of the same ticket is probably worthwhile.